The camera's getMatrix method uses local variables named pos2 and shake2. These names say nothing about what the values are. pos2 sits right next to a field called pos, which makes the spline position easy to mix up with the camera position. Across the demo, several other local variables have similarly unclear or misleading names. I want these locals renamed so the names describe their contents. The camera's behaviour must not change: same spline sampling, same clamping when not looping, same shake curve.

In getMatrix, pos2 holds the normalised spline parameter. It is elapsed time divided by 1000 and multiplied by speed, and it is clamped to 1 when isLooping is false. It is passed to posSpline.getValue and to targetSpline.getValue. In Free mode it is also used with a 0.0001 offset to look slightly ahead along the path. Meanwhile the field pos holds the resulting world position. Having pos and pos2 side by side suggests they are the same kind of quantity, and they are not. shake2 is the shake's progress from 0 to 1. It drives five cosine cycles that decay by 1 − t².

I will rename pos2 to splinePos and shake2 to shakeProgress. This is a pure rename. I am not extracting a helper or changing a field, because these are single-method locals and the comments already explain the maths. Every use has to change together: the clamp, the three getValue calls including the +0.0001 look-ahead, and both terms of the shake formula. If I miss one, the code would still compile against nothing only if the old name were gone, so the compiler will catch any leftover use. The same cleanup probably applies elsewhere in the demo, where names such as matRot, matSky, crazy and yifted don't fit what they hold. Those belong with this pass.

No behaviour should change, so there is little to test beyond the build. I could add a check that getMatrix returns the same matrix at a few times, including after the clamp point (time ≥ startTime + 1000/speed) with looping off, and after a shake has decayed. That would pin the rename down as behaviour-neutral.